The document mapping in the DAO layer is cluttered with calls that do nothing useful. Values read from a query result are converted to text again before being handed to the document object, even though one field, the service, is already assigned directly without that step. The cleanup wanted: the document mapping reads the same way for every field, with no change to the values the document ends up holding, as part of a wider readability pass over the DAO code.

In CriarObjetodoc and CriarObjetodocFillList every text column read from QueryResult gets ToString() before going into Docs, except doc.Servico in the fill-list builder, which takes dadosDoDoc["servico"] as is. That assignment compiling suggests the indexer already yields a string, so the other calls are probably redundant and only make the two builders inconsistent. I plan to drop them and pass the indexer result straight through, leaving Convert.ToDateTime for data_inclusao and Conversor.ConverterParaInteiro for pasta as they are, since those do real conversion. I want to confirm the indexer's return type before relying on that; if it were object, the constructor and property assignments would stop compiling, which makes the check cheap.

One edge case: if the indexer can return null for a missing or null column, ToString() currently throws there, while the direct version lets null reach Docs. That needs a look at how QueryResult handles missing and null columns before I call the change behaviour-neutral. The same readability pass covers the other DAO dictionaries, where SQL strings are built from an empty str seed wrapped in nested parentheses; flattening those into plain concatenation yields the same text. A test should check that both builders fill Cliente, Documento, Titulo, Situacao and the rest with the exact column values, and ideally pin down what happens for a null column.